The project options sets code cannot yet be used the way the other units are. Its class constructor runs the initialization of a unit type that the file never defines. The option and set classes also have no class reference of their own of the kind Settings now gives TSettingsObject. The Options unit, and the plug-in tests that register through IDERegister and load settings from XML, need this unit to initialize in the right order. They also need its classes to be creatable through class references.

Right now the static constructor of TProjectOptionsSets calls RunClassConstructor on ProjectOptionsSets.Units.ProjectOptionsSets, but nothing in this file declares that type. The Options unit's new unit class also runs it, after System and Settings. So I need to add that unit class in a ProjectOptionsSets.Units namespace. Its class constructor should follow the pattern of the Settings and Options unit classes: run Borland.Delphi.Units.System first, then Commons.Units.Settings, because this unit uses Commons. That keeps the initialization order matched to the uses order however the chain is entered. That matters because the tests drive everything from IDERegister.

TProjectOption and TProjectOptionsSet each get a nested MetaClass. It derives from Borland.Delphi.__AliasType and sets FInstanceTypeHandle to its own type's handle, the same way TReleaseProjectOption does in Options. I am not reusing Commons.TSettingsObject.MetaClass with a type argument. Whether these two classes descend from TSettingsObject still needs a look. Also, a per-class reference follows the pattern the code already uses for its own types.

I am making TProjectOptionsSets partial. That probably lets another part of the class be declared elsewhere. I still need to check which file that part belongs in and that the two parts agree on the base class and attributes. A test should pin down three things. Each MetaClass's instance type handle matches its class. Touching TProjectOptionsSets runs the System and Settings unit constructors without error. The plug-in registers and loads its options cleanly, both when the XML file is missing and when it is present.